Two parsing problems in the flow designer presenter lose or miscount data. When a Strings element holds more than one LanguageString, only the first translation is loaded and the rest are silently dropped. Separately, GetActivityCodeAssignments steps map to the wrong P6Helper target because their parameter rows are not counted correctly. Every translation should be read, and the method should map to its correct target.

GetSharedMultilanguageStringFromXElement walks each Strings child and calls Element("LanguageString") on it. That returns only the first match, so a Strings element with several LanguageString entries yields one translation. The doc comment says "one LanguageString per Strings child", which describes the bug rather than the intended format. I'll flatten the query so it iterates every LanguageString under every Strings element, and update the comment to say so. A Strings element with no LanguageString then adds nothing; before, Element returned null and the Value access would probably have thrown. A test should feed a Strings element with two or three LanguageStrings and expect all of them in Translations, in document order.

For GetActivityCodeAssignments, the code counts MethodCallParameterConfiguration descendants qualified with dotNetXNamespace. Those elements are probably unqualified under dotNetMethodCall, so the count comes out wrong and the method maps to CodesAssignmentsOwnersSteps even when it should map to Activities. I'll look up the element by its local, unnamespaced name. It is worth confirming against real step XML that the element really carries no namespace. A test should cover both the single-row and the multi-row case and check which prefix conversionTable ends up with.